The request classes call the shared HTTP client by different names. This file uses Client.HttpClientClass. Others use Client.WebService, Client.HttpClientReq, Client.Client5 or Client.CymeTecClient. These names all appear to mean one shared client, but each file picks its own. Readers can't easily tell whether they are the same object, and any change to the shared client has to be traced through several aliases. I want every request file to reach the shared client under one consistent name, Client.HttpClient. Request behaviour should not change: same URLs, form bodies and response handling.

In this file every group operation builds a FormUrlEncodedContent and posts it through Client.HttpClientClass. The operations include sending a message, adding or removing a user, deleting, leaving, and fetching a message by id. Each one posts to ApiUrl.Link with Current.AccessToken appended, reads the body as a string and deserializes it into a reply type such as GroupSendMessageObject or AddOrRemoveUserToGroupObject. The problem isn't in that flow. It's that the client member has a name unique to this file, while sibling request files use WebService, HttpClientReq, Client5 and CymeTecClient for what is probably the same shared instance.

I'm settling on Client.HttpClient as the single name and switching every call site to it. I could keep the old names as forwarding aliases on Client, but that leaves six ways to say one thing and defeats the point. So the old members should go once all callers move. Whether each old member pointed at the same HttpClient instance, or some had their own timeout or headers, still needs a look in Client before I collapse them. If they differed, merging them would change behaviour silently. One sibling file builds its own HttpClient for uploads with a longer timeout. That separate client stays, and only the comment naming the shared client is reworded.

The edit here is purely the member name at each PostAsync. URLs, the form fields, the reply deserialization and the status handling stay as they are. The change touches other request files at the same time and more files are affected, so I'll search the whole project for every old member name. Any leftover reference will fail to compile once the old members are removed, which is a useful check.

Testing needs little beyond a build. Beyond that, a check that a request such as the group send still posts to the same ApiUrl.Link plus token with identical form content would pin down that only the client reference changed.